In the alphanumeric page editor, selecting a group of items whose last item is a line leaves the line properties panel unbound. It shows no values and edits have no effect. A line selected last should get its properties panel bound like every other item type.

The group-selection handler in the alphanumeric view colours every selected item and then binds only one properties panel, the one for the type of the last item in the list. It checks OutputAlpha, StateIndicator and the other item types in an if/else-if chain, but it has no branch for Line. The comment even says the line panel stays unbound. So when a Line is selected last, no CreateBindings call runs and GraphicalLineProperties stays empty.

The smallest fix keeps the existing pattern: add one more else-if on typeof(Line) that calls GraphicalLineProperties.CreateBindings(), and drop the outdated part of the comment. I use an exact type comparison to match the other branches, so a subclass of Line would still not match. Whether other code shows the line panel for a group selection probably needs a look. A test should select several items with a Line last and check that the line panel is bound. It should also check that a Line placed earlier in the selection does not change which panel gets bound.